Undoing a command in the analysis model restores the worklist from an in-memory snapshot. After that, a measurement's linear scale should still have the offset and display range it had before the command. This needs a regression test so the values cannot silently drop or reset during undo.

Undo restores the model from a snapshot it keeps in memory. That round trip probably serialises or copies each measurement's scale coefficients. Any field the copy forgets would come back as a default after undo, and nobody would notice. The existing tests here only look at detector names and the CanUndo/CanRedo flags. Nothing checks that linear scale coefficients survive, so I want a test that pins this down. Whether the snapshot code itself needs a fix is something I still have to check when the test runs.

The test builds an AnalysisModel without persistence and adds a worklist entry with an FL1 measurement. It sets Offset to 10 and DisplayRange to 200 on the linear coefficients. Then it runs an unrelated SetName command and calls Undo(false). After that it reads the coefficients again from model.Worklist[0]. The old reference may point at an object that no longer belongs to the model, so it should not be reused. Both values are asserted. LinearScaleCoefficients and Scale live in SELRODEX.Kaluza.Core, so the file needs that using directive.